In the headless host, the almanac's star filter does nothing. The "Prefabs/SelectStarsItem" prefab loads with none of its star parts, so tapping a stars item never narrows the hound list. Picking the first stars item should leave only the one-star hound, and picking it again should show all hounds.

Host already hooks EngineLoop.SceneLoaded to AddSceneObjects, which attaches the components a scene needs beyond its serialized fields, for example reparenting dialogs under containers. Prefabs get no such hook. So "Prefabs/SelectStarsItem" instantiates as a bare object, and the almanac cannot use it as a stars selector. The fix is a parallel EngineLoop.PrefabLoaded callback that receives the path and the prefab. For this path it adds AlmanacStarsItem and, under its starsContainer, four children "star1" to "star4", each with a UISprite. This assumes starsContainer is set when the component is added, probably by the engine's field filling, and that still needs a check.

I prefer doing this per prefab at load time over patching every instance after it spawns, because each clone then inherits the parts. The EngineLoop side, which invokes PrefabLoaded, is part of the same work. The test taps selectStarsBtn and the first SelectStarsItem(Clone)/selectBtn and expects one AlmanacItem instead of two. Tapping again must restore both, so that the gold search that follows still finds one.